The CX hash computation in IceApiIntegration uses the opaque local names `x` and `rtVal`. They say nothing about what they hold, which makes the method hard to read and review. The variables should carry descriptive names, and the method's behaviour should not change at all.

The method encodes operationRequest.Token as UTF-8 into a byte array called `x`. It writes that into a MemoryStream, rewinds the stream, and hashes it with sha1.ComputeHashAsync into `rtVal`. Then it appends each byte of the hash in decimal to a StringBuilder. The comment already warns that this output is unpadded, has no separators, and is not hex. With names like `x` and `rtVal`, a reader has to trace the data flow to see that one holds the token bytes and the other the hash. I'll rename them to `tokenBytes` and `hash` and update the foreach that iterates the hash.

This is purely a rename of two locals. There's no logic change, and the stream and decimal formatting stay as they are, so no other file needs touching. I'd rather not also restructure things, such as hashing the byte array directly without the stream, in the same change. That would mix a behavioural risk into a readability edit. Any existing test of the CX value should pass unchanged.